When a message template is chosen for notifying students, the form's copy of the template and the preview text are filled in by two separate pieces of code. They should always produce identical text, so that what gets sent matches what the user sees.

When a document definition is chosen, the handler copies the subject line. It then builds _entity.MessageTemplate with its own inline chain that replaces {EmailNoteBody} and {EmailNoteHeader} in _selectedDefinition.MessageTemplate with _messageBody and _messageHeader. Right after that, it sets EmailTextPreviewValue from ReplaceMergeFields, whose comment says it does the same substitution. Because the logic lives in two places, any change to the placeholders or their handling in one place can silently diverge from the other. The sent template would then no longer match the preview.

I'll have the handler take _entity.MessageTemplate from ReplaceMergeFields too, rather than folding the preview into the inline chain. That helper is already the single place the preview relies on. Its comment needs rewording, because it no longer mirrors the handler: it now serves both the form's copy and the preview. ReplaceMergeFields probably reads _selectedDefinition, which is set before this point, so the non-empty path applies. I still need to check that. A test should pick a definition, type a header and body, and assert that the entity's template equals the preview with both placeholders filled.